The UNET client class is hard to read in a few places. Locals carry throwaway names that say nothing about what they hold: `b` for the error byte that transport calls return, `array` for the password buffer and again for the per-channel connection list. One switch also reads its value through a local that is used only once. Anyone reviewing the send, receive and authentication paths has to trace each name back to where it is set. I want these locals renamed after what they hold and the needless temporary removed. Behaviour must stay exactly the same.

Three spots in this client use names that carry no meaning. The receive loop calls NetworkTransport.ReceiveFromHost with a trailing out byte named `b`, then hands it to NetworkCommonUNET.GetNetError. SendPassword does the same with another `b` after NetworkTransport.Send. It also builds the UTF-8 password buffer in a variable called `array`. The last method fills an INetConnection array with one NetConnectionRPC per data channel, and that variable is also named `array`. The message handler stores the result of NetworkCommonUNET.GetChannelById(channelId) in `channelById` and then uses it only as the switch subject.

Nothing is broken. The cost is in reading: `b` hides that it is the transport's error code, and the two unrelated `array` locals look alike at a glance. So the fix is purely naming. I'll call the out byte `errorByte` in both places, because it only exists to feed GetNetError and that name says so. The password buffer becomes `passwordBytes`, and the connection list becomes `connections`, which pairs with SetConnectionToServer. For the switch I'll put the GetChannelById call straight into the switch expression. The enum value is never used again, so the local adds nothing, and every case label stays as it is.

Other routes were possible. I could add a small helper that wraps a transport call and returns a NetworkError, since the out-byte-then-GetNetError pattern appears twice. That would change the shape of the methods and mix structure with a cleanup meant to be behaviour-neutral, so I'll leave it. I also won't touch the existing comments. The one about sending a single zero byte when there is no password still fits, as does the one tying index i to NETPACKAGE_CHANNEL0 and NETPACKAGE_CHANNEL1, and both read better next to the clearer names.

The edge cases stay intact because the logic is unchanged. The empty-password branch still allocates `new byte[1]`, so the auth packet is never empty. The non-empty branch still sizes the buffer with Encoding.UTF8.GetByteCount and passes `passwordBytes.Length` as the send length. The break on NetworkEventType.Nothing and the zero-size log return are untouched. All renamed variables are method locals, so nothing outside this file depends on them. Other classes with the same `b` pattern, NetworkCommonUNET or a server counterpart, might deserve the same treatment later, but that is separate work.

There is no new behaviour to test. What matters is that existing client behaviour holds. Connecting with and without a password should still send an auth packet of the expected length. Messages on both data channels should still be dispatched through the same switch cases. A send failure should still log the "Could not send auth package" error with the decoded NetworkError.